When the policy administration work item is shown more than once, the content view ends up subscribed to the identity and group events of the IAM manager several times. A single identity or group change then runs the handler repeatedly, doing redundant work, and the quickinfo role details can list smart parts more than once. Repeated Show calls should leave exactly one subscription per event and one entry per tab.

Today the Show path creates the PolicyContentView smart part and then attaches TorderelIdentityChanged, TorderelIdentitiesGroupAssignmentChanged and TorderelGroupChanged to seven iamManager events with plain +=. The comment says all seven are removed in OnTerminating, but nothing stops a second Show from adding them again. .NET multicast delegates happily hold duplicates, so each extra Show adds another invocation, and every identity or group event fires the handler once per Show. Since the handlers record identifiers or set a flag, the extra calls are probably harmless in outcome but wasteful and confusing.

The cleanest fix that fits the existing style is to unsubscribe each handler right before subscribing it. Removing a handler that is not attached is a no-op, so the first Show behaves as before, and later ones end with exactly one attachment. I prefer this to a "subscribed" boolean field because it needs no extra state and cannot drift out of sync with OnTerminating, which stays as it is. Note that TorderelIdentityChanged and TorderelGroupChanged each serve several events; each pair must use the same event and handler. The quickinfo workflow has the same pattern with its smart-part list, so CreateAndStartWorkItems should clear TorderelRoleDetailsWorkItemSmartParts first. A test should call Show twice, raise each event once, and assert the handler ran once.